The bulk stock operation in the stock management panel (increase, decrease or set for several products at once) no longer fits the current stock-correction flow. It records an outdated movement kind and does not state which permission the approval needs. When approval is declined, it does not stop cleanly. Bulk corrections should be recorded like the other stock corrections, should ask for stock-management permission, should carry the approver, and should stop at a declined approval while keeping the rows already saved.

Today the bulk loop builds each request with `StokHareketTuru.ElleDuzeltme`. The other correction paths in this view model use `StokHareketTuru.Duzeltme`, so I'm aligning the kind. The loop adds the approver through `istek with { OnaylayanPersonelId = onaylayan }`. The sibling code builds a fresh `StokDuzeltmeIstegi` and copies the fields instead, probably because the request type no longer supports `with`. I'll do the same, and I'll copy every field, including `HedefStok`, so that "Ayarla" still sends its target value. The call to `YetkiyleCalistirAsync` names no permission. The sibling calls pass one, so I pass `Yetki.StokYonetimi`, which is the permission that matches this section. After the call the code runs `sonuc.Deger()`. The surrounding code treats a null result as "the authorised work did not run", so I switch to an explicit null check.

On null, I throw `InvalidOperationException` with the view model's current `Mesaj`. The existing comment says a throw ends the loop inside `CalistirAsync`, and rows already in `islenen` stay committed and appear in the summary. That behaviour stays the same. A test should check four things. A bulk "Ayarla" writes `Duzeltme` movements with the target stock set. A decrease sends a negative amount. The approver's id reaches the stored movement. Declining approval partway through stops the loop, and the summary lists exactly the products saved before it.